Syncing mail into the document store stops working in a few situations. A folder that holds anything other than plain mail, such as meeting requests or reports, breaks the scan. One failed check-in stops all later queued mail from being processed. A queued check-in may also run with settings that changed after it was queued. Mail sync should skip what it cannot handle and keep going.

The folder scan runs `foreach (MailItem mail in items)`. The comment beside it admits the cast throws on any item that is not a MailItem, so one meeting request aborts the whole scan. Filtering with `items.OfType<MailItem>()` skips other item types instead of failing. That needs System.Linq in scope, which I still need to check. In ProcessNewItems, each queued factory runs through `Task.Run(_newItemsCollection.Take())` and is awaited with no handler. A fault in MailCheckinOnAction ends that loop, and that loop takes nothing more from the queue after that. I'll wrap the take-and-await in a try/catch that logs through WelralinDebug with ATS_ERROR, so the loop moves on to the next item. I should check how the loop ends. If Take can throw because adding is complete, the catch would swallow that, and the loop might spin.

The queued lambda also reads `outlookSyncCheckinProperties` when it runs, not when it is queued. If that variable is reassigned before a loop takes the item, the check-in probably uses the wrong properties. Copying it into a local before building the lambda fixes the value at queue time. Tests should cover three things: a folder with a mix of item types gets scanned, a throwing check-in is followed by a later one that still runs, and a queued item keeps the properties it was queued with.